When I type non-numeric text into the resume count or resume wait time box and press one of the start buttons, an error appears in the status text, but the controls stay disabled. After a bad input, the form should stay usable so I can fix the value and try again.

Right now the setup code reads tb_path, then converts txResumeCount.Text and txResumeWaitTime.Text with Convert.ToInt32, which throws on non-numeric text. The click handlers catch that exception and show ex.Message through ShowStatusText with en_state.en_error, and nothing else happens in the catch block. Because the controls were probably disabled through setComponentEnable before the failure, they stay disabled and the user is stuck. The comment near the conversion even records that behaviour.

I want to call setComponentEnable(true) in both catch blocks, right after the status message. That handles any exception reaching those handlers, not only the parse failure. It is a small fix compared with validating each field separately. I also need to update the comment to say the controls are enabled again. Other places that disable the controls should be checked for the same problem. A test should enter letters into either field, click, and check that the error text shows and the controls are usable again.